When the myositis score control is opened for the next patient's visit, it still shows the previous patient's IMACS number, assessor, assessment number and date. Without a saved record, these header fields should start empty and the date should be today. Otherwise stale data can be saved against the wrong patient.

In LoadGroup, the header fields (m_dateofAssessment, m_imacsNumberTB, m_assessorTB, m_assessNoTB) are filled only when an existing _scoreMyositis record is found for the patient and visit. With no record, nothing touches them. Because the control is reused when the patient and consult change and Init runs again, the previous values stay on screen. A save would then probably pass the "Please enter imacs number" check and store the earlier patient's header. The fix is an else branch that clears the three text boxes and sets the date to DateTime.Today. The control carries the state, so resetting it where the record is looked up keeps the decision in one place.

The test should fill the header for one patient and save. It should then switch to the next patient's visit and assert that the three boxes are empty. A save there must show "Please enter imacs number", and no ScoreMyositis row may be stored for that visit.